Closing the yes/no dialog in the game screen does not hide it. GameScreenController.YesNoDialogClosed passes the dialog to ViewManager.removePopUp, but that dialog was never opened through addPopUp, so the call is silently ignored and the dialog stays on screen. removePopUp should hide any live dialog it is given, no matter how that dialog was opened. A destroyed dialog should still be ignored quietly.

Today ViewManager keeps a private list of GenericDialogController popups. addPopUp adds the dialog to the list if it is missing, then calls Show(true, true). removePopUp calls Show(false, true) only when popUps.Remove succeeds and the dialog is not null. GoToMainMenu hides every tracked popup before calling SwitchToController. The cause is that gate on Remove. YesNoDialogClosed hands in a dialog that never went through addPopUp, so Remove returns false and nothing is hidden. One fix would be to register that dialog wherever it gets opened. That leaves the same trap for the next caller, and the list does nothing else useful. So I am dropping the list along with the System.Collections.Generic using, and I am updating the class summary to match.

With no list, GoToMainMenu has nothing to sweep and only switches screens. I still need to check whether any popup can be open at that point and relied on that cleanup. The null check stays in removePopUp, so a destroyed dialog is still skipped instead of having Show called on it. A test should cover three things. First, removePopUp hides a dialog that was never added. Second, passing a destroyed or null dialog does nothing and does not throw. Third, addPopUp followed by removePopUp still shows and then hides.